The friend-recommend invite dialog no longer builds. The client's protocol enums have been regenerated with the server's naming, so `InvitationStatusType` members now use names such as `INVITATION_STATUS_TYPE_NONE`, `..._GEM`, `..._STAMINA`, `..._WAIT` and `..._STOP`. The dialog's status switch still refers to the old names `None`, `RewardGemOnly`, `RewardStaminaOnly`, `Countdown` and `End`. The dialog should compile against the current protocol definitions and show each invitation state exactly as it does today: bonus label, invite button, timer and info text.

The dialog takes an invitation status and sets up its widgets in a switch. None hides everything and disables the invite button. The gem and stamina reward cases show the bonus label, whose text is built from master data values such as NET_INVITE_REWARD_STAMINA. The countdown case disables the button and shows the timer label, which Update keeps refreshing. The end case hides the bonus label and the timer and enables the button. Every case label refers to a member that the renamed `InvitationStatusType` no longer has, so the file fails to compile.

The fix is to rename each case label to its protocol counterpart and leave the case bodies alone. The mapping follows the meaning of each state: None becomes INVITATION_STATUS_TYPE_NONE, RewardGemOnly becomes _GEM, RewardStaminaOnly becomes _STAMINA, Countdown becomes _WAIT, and End becomes _STOP. I could add aliases or a translation layer back to the old names, but that would keep two vocabularies alive. Other call sites, such as the invite menu's default `m_invitationStatus` and the facility menu's check against the serial-code entry, are being moved to the new names at the same time. The mapping for _WAIT and _STOP is the one to double-check, because swapping them would flip the button's enabled state and the timer's visibility.

I should also check whether any state is left without a case. If the new enum has more members than these five, they would quietly skip setup in this switch. A test should send each status through the dialog and assert the active state of the bonus label, the timer and the info label, plus `m_buttonInvite.enabled`, matching the behaviour described above.